Sending a cart order to a vendor goes wrong in two ways. Each XML order line takes its manufacturer code from the wrong cart column, so the vendor gets a value that is not the manufacturer code. Also, a shop that was never given a product key hits an unhandled exception when the key is read, where a bad key quietly reads as "none". Orders should carry the right manufacturer code, and a missing key should read as "none" like a bad one.

Cart_Items builds one items_l per row of ListView_Cart. It reads mfrcode from SubItems[6], partno from 7, core from 9, cost from 10, quantity from 11 and list from 15. The summary comment states the same column map, so the wrong column was written into both. The manufacturer code belongs in column 8, right after the part number in 7. That means column 6 holds something else, which then goes out as mfrcode on every line. I'll point mfrcode at SubItems[8] and fix the summary so the two match. It is worth a look wherever the cart rows are filled, to confirm that column 8 really holds the code for every kind of row added.

The key getter calls new Simple3Des(ForgeinKey).DecryptData(ProductKey) and catches only CryptographicException, returning "none". When ProductKey is null, because the shop was never given one, the call throws ArgumentNullException instead. That escapes to the caller. I'll widen the catch with an exception filter covering those two types only, rather than catching every Exception. A broad catch would also hide real faults, such as a bad ForgeinKey. A short comment will say that null is meant to read as "none".

Related to this, Main_AutoZone_AccessToken on the main form starts out null, and that should change to a new AutoZone_AccessToken, so code that reads it before a token arrives gets an empty object. Tests should check that a one-row cart yields mfrcode from column 8 and partno from column 7. They should also check that a null ProductKey and a corrupt one both return "none".